The Level 4 tests reach past the UI. They call popup handlers and controller methods directly, such as the pimple pop, the juicer and milk clicks, hiding the second bar and closing popups. Because of this they would still pass if a button were missing, hooked to the wrong handler, or not clickable at all. I want these tests to act the way a player does: press the actual button at its place in the hierarchy. The juice check should also prove by behaviour that the last fruit cannot be used, rather than only reading a raycast flag.

Today the Level 4 tests invoke handlers directly. They call popup.OnPopPimp on the PimpleBtn image, OnMilkClick, OnJuicerBtnClick and OnJuicerCupClick on images found under the juicer armature's slots, uiController.HideSecondBar() after choosing a blade, and Close() on a BasePopUp. None of these calls depends on a button existing or being wired, so a broken scene would still pass. The scene builder is gaining Host.Button wiring for these objects: CloseBtn on the second bar and popup containers, the PimpleBtn, and the armature click images. With that in place, the tests can press the control by its path under a root. Level 3 and Level 5 are moving the same way, and I'll use the same press-by-path helper from the test base so all levels read alike.

The juice test is the subtle case. It currently asserts that the first child of fruitContainer has raycastTarget false. That is an implementation detail: it says nothing about whether dragging the fruit in is refused. I'd rather act as the player does. I take the remaining fruit, work out its index from its name by stripping the "Fruit" prefix and subtracting one, and push it through the same AddFruit path the test already uses. Then I assert that juiceColorIndex still equals the earlier colour c and that the fruit object still exists (Unity's bool conversion on the transform). The milk click check staying raycastable is kept as it is.

Edge cases: the name parse assumes fruit children are named "Fruit" followed by a 1-based number, so that needs a look in the scene setup. If AddFruit goes through a drag that only fires when the target accepts it, a refused drop must leave the fruit alive rather than destroyed. Every path passed to the press helper, such as "Container/PimpleBtn", "CloseBtn" on the second bar and on the popup container, and the slot click paths, must match the builder exactly, or the tests fail on lookup rather than on behaviour. That failure is still useful.